Range checks and movement speeds in the Player, Enemy and upgrade panel code all hard-code the same tuning factors: 0.2 for converting a skill's Range or effect value into world distance, 0.00045 for player joystick speed, and 0.45 for enemy speed. GameController already declares constants for these, but their names (PRD, PSD, ESD) are cryptic and almost nothing uses them. The values should live in one clearly named place and every call site should use them, so retuning scale or speed is a single edit instead of a hunt for matching literals.

Right now Player.Update-style logic compares Vector3.Distance between the player and each enemy against item.Range * 0.2f (and userData.UADS[9].Range * 0.2f for the ice armour pulse). That check is repeated across the fireball, lightning, slow, burn and block branches. Joystick movement multiplies the input by userData.Speed * 0.00045f * GlobalManager.GameTime. Enemy movement multiplies by 0.45f, and UpgrPanel compares against UR.UD.ED.Value*0.2f. GameController already has PRD = 0.2f, PSD = 0.00045f and ESD = 0.45f, but the names say nothing, and the only place ESD is used is as the slow Value on level 2 of the 寒冰铠甲 table.

That last use worries me. It is a coincidence: the 45% slow happens to equal the enemy speed factor. If I tie it to a speed-scaling constant, retuning enemy speed would quietly change the armour's slow strength, and its Desc text would stop matching. So I'm restoring it to a literal 0.45f as plain item data. Then I'm renaming the three constants to RangeScale, PlayerSpeedScale and EnemySpeedScale and replacing each matching literal with them. I could add helpers such as an InRange(a, b, range) method, but a straight substitution keeps this change a pure refactor with identical numbers. Behaviour stays byte-for-byte the same, and a follow-up can add helpers if it wants.

The values are the same, so nothing in-game should change. Since these are const floats, the compiler folds them into the same literals. I have to make sure I only replace 0.2f where it is the range factor, and not other 0.2f values that mean something different, such as cooldowns or damage multipliers. Each site I touch multiplies a Range or Value inside a distance comparison, or a speed inside movement, so each one is unambiguous. After the rename, PRD, PSD and ESD no longer exist, so any other reference to them has to be updated too. The compiler will catch those. I'd also grep for any remaining 0.2f, 0.00045f or 0.45f that really represent these scales.

No dedicated tests probably exist. A reasonable check is a play-mode or edit-mode test that an enemy just inside Range * RangeScale is affected and one just outside is not. Another would assert that the level-2 ice armour Value is still 0.45f. Manually, player and enemy movement speeds should feel unchanged.